Several local names in the taming feature do not say what they hold, which makes the code harder to read and review. The config flag for taming is spelled "takingEnabled". The feeding component that gets switched off for creatures owned by other mods is called "banned". Similar misnaming shows up in related taming code. The local names should describe their values. Behaviour must not change at all.

In the container-feeding refresh, the local that reads MonsterMayhemConfig.EnableTaming is named takingEnabled. That is a typo for taming. It combines with EnableContainerFeeding into enabled: a missing taming entry counts as on, and a missing feeding entry counts as off. Further down, for creatures owned by OdinHorseCompatibility or NorseDemigodsCompatibility, and for Kvastur buildables, the code fetches the AnimalFeedingBehaviour into a variable called banned, disables it and continues. The component is not banned. It is the feeding behaviour being turned off, so feeding is the honest name. In related taming files, throttleSqr holds FeedDistance squared and is not a throttle, napi holds a ZNetView, and eligible only reflects the taming flag. I rename those too so the vocabulary matches across the feature.

This is purely a rename, so the conditions stay exactly as they are. The null checks, the && and || ordering, the continue statements and the squared-distance comparisons keep the same operators. The two branches that disable feeding each declare their own feeding local inside separate blocks, so the names can't collide with each other or with the later behaviour variable. I won't merge the duplicated branches, because that would reach past renaming. No new test is needed. The existing feeding and stance tests, if any, should pass unchanged, and a build confirms no reference was missed.